Removing network components from a selection works in the logical, physical and 24V DC placement views. It should also work when the selection tool is placed in the netview variants of those views, where removal currently does the wrong thing or nothing at all.

The removal command switches on PlacementLocation. It sends LogicalNetworks to RemoveNetworkComponentsFromLogical, PhysicalNetworks to RemoveNetworkComponentsFromPhysical, and Dc24Volt to RemoveNetworkComponentsFromDc24Volt. The placement enum is gaining LogicalNetview, PhysicalNetview and Dc24VoltNetview, and this switch has no case for them. A command placed in a netview would therefore fall through to whatever default handling follows, which I still need to check. The netview locations probably show the same network data as their counterparts, so I can make each new value a fall-through case label on the matching existing branch. That reuses the current removal logic. I prefer it to new methods or a mapping helper, because the switch is the only dispatch point here.

Other switches on PlacementLocation elsewhere in the project probably need the same treatment, so I'll search for them. A test should check that each netview location calls the same removal routine as its non-netview counterpart. It should also check that the existing three locations keep their behavior.